When I drag the first or last selection point along X, the X-axis label does not stay centred between the end points. It is placed using the old position of the point being dragged, so it lags one move behind. It should follow the drag.

In GridRenderer2D, when step is 0 or vx - 1, the code centres XLabelText by averaging the x of selectionPoints[vx - 1] and selectionPoints[0]. One of those two is the point currently being moved. Its transform probably still holds the previous position at this moment, while p holds the new one. The midpoint is therefore computed from a stale value, and the label trails the cursor.

The fix is to substitute p.x for the moving endpoint in each branch. At step 0 the midpoint becomes the average of selectionPoints[vx - 1] and p. At step vx - 1 it becomes the average of p and selectionPoints[0]. I prefer this over writing the transform first and then reading it back, because that would reorder the surrounding logic.

GridRenderer3D has the same stale read. There, the X and Z label midpoints taken from vertices need pos in place of the moving endpoint.

A test should drag an endpoint once and check that the label x equals the midpoint of the new end positions right away, not after the next move.